The "Write to Drive" dialog of the customizable logic editor still shows hard-coded English text. That covers the caption, the Write and Cancel buttons, the status line giving how many function codes go to which station, the per-code progress messages, the verify messages, the error and warning boxes, and the log entry written on success. When the tool runs in another language, this dialog stays in English while the rest of the UI is translated. Every user-visible string in the dialog should come from the localized resources. The wording and behaviour should otherwise stay as they are today.

The inverter write dialog builds its whole UI from string literals. The constructor passes "Write to Drive" to CustomizableLogicDialogLayout and creates the buttons with "Write" and "Cancel". The method that receives the write lists sets label_Status from a format string saying that nCount function codes will be written to station sKyoku. StartWrite warns "The logic cannot be written to this drive." when m_bWriteFlag is false. The background worker builds its error and progress text from literals as well: password-locked, write failed, "Writing {0}...", verify failed and "Verifying...". worker_RunWorkerCompleted shows cancelled, failed and finished messages and logs a "{0} function codes were written to station {1}." line through m_form.LogWriter. None of this follows the UI culture, so this dialog is left behind when the application is localized.

The fix is to pull each of these strings from resources. The project already has two sources. One is Properties.Resources, which holds generic strings such as Str_ButtonCancel and a write caption for drives, Schedule_InverterWriteCaption. The other is CustomizableLogicResources, which is specific to this feature and already supplies Locked_Symbol in this file. I reuse the shared entries where the meaning matches exactly, which is the caption and Cancel, so translators do not keep near-duplicates. Everything particular to this dialog goes into CustomizableLogicResources under a common WriteToInverter_ prefix: the Write button, the count and written formats, the not-writable warning, password-locked, failed, writing, verify-failed and verifying text, cancelled, the generic failure fallback and finished. I could also move the text into a designer-backed .resx for the form. That would not fit, because the dialog builds itself in code through CustomizableLogicDialogLayout, and the neighbouring dialogs handle this the same way.

The format strings need care. Each resource must keep its placeholders in the same order: {0} for the count or function code and {1} for the station. Otherwise string.Format throws or produces garbled text at runtime, and a translation that drops a placeholder only shows up when that path runs. The progress and verify messages still pass Locked_Symbol instead of the code when IsLocked is true, so no resource may assume {0} is always a code name. The password-locked and plain write-failure messages still use funcCode.FuncCode directly, and I leave that unchanged. The fallback in worker_RunWorkerCompleted still applies only when m_strError is null.

One thing is odd and I leave it alone. The status label counts both m_writeFuncCodeList and m_tpWriteFuncCodeList, while the success log counts only m_writeFuncCodeList. Fixing that is outside the scope of localization.

The same kind of work touches the sibling dialogs: start/stop, compare with drive, and user function codes. They are being converted alongside this one, so the resource entries have to exist in every localized CustomizableLogicResources .resx and its generated accessor class. The user function dialog reuses WriteToInverter_Button_Write, so that key is shared and its wording should suit both places. I still need to check that Properties.Resources.Schedule_InverterWriteCaption really reads as a write-to-drive caption in each language before I rely on it.

A test should load the resources under the default culture and at least one translated culture. It should check that every WriteToInverter_ key resolves to a non-empty string. It should also check that each format key runs through string.Format with two arguments for the count and written formats, and one argument for the others, without throwing. A manual run of a write, a cancelled write and a failed verify under a non-English culture would confirm that no English text remains in the dialog, the message boxes or the log.